The document object's lookup helpers have names that say nothing about what they do: antd, anrb, anrh and ansb. Elsewhere in the codebase the same kinds of lookups go by other names, such as GetStreamObject, GetObjectDictionary and ResolveReference. Anyone reading pattern, shading or page-resource code has to go and look up each call to learn whether it returns a dictionary, a stream, resolved text or a colour-space name. I want these helpers to have one clear, consistent set of descriptive names across every caller. Parsing and rendering behaviour must stay exactly as it is.

In this pattern colour space class, every trip into the document goes through a helper whose name gives no hint of its purpose. antd takes the raw /BBox, /Matrix and /Coords text and turns it into something PdfUtil.aopu can parse. anrb takes an object number from an "n 0 R" reference and returns a PdfDictionary used as resources. anrh returns the StreamObject for the pattern, the shading and segment images. ansb takes the shading stream by ref and returns the value stored under /MyAltColorSpace. The same operations turn up in the page content reader, the shading brush factory and the PDF function reader. There they use either the same unclear names or a second vocabulary, GetStreamObject, GetObjectDictionary and ResolveReference, for what look like the same calls.

I plan to give the document one set of names: GetObject for the dictionary lookup, GetStreamByNumber for the stream lookup, GetColorSpaceName for the alternate colour space, and ResolveIndirect here for resolving reference text. Each name says what comes back, which is what a reader needs at the call site. Keeping one of the existing descriptive names everywhere is tempting, but GetObjectDictionary and GetStreamObject read almost alike even though one returns a dictionary and the other a stream. So I am renaming both sides rather than adding the unclear names as aliases. The function reader ends up calling ResolveReferences while this class calls ResolveIndirect. Whether those are one method or two is something I need to check in the document class before I settle the names. The CMYK converter field and its pixel method on the document get readable names too, so the shading factory can be updated along with them.

This is a rename only, so each call site keeps its arguments and control flow. GetColorSpaceName still takes its stream by ref. The null-conditional on shadingStream before the /MyAltColorSpace add stays in place. The int.MaxValue check that picks segment.FixedArt over a stream lookup stays as well. The shading lookup keeps using the first token of the /Shading value as the object number. Every other caller of the old names across the project has to switch at the same time, or the build breaks. I will let the compiler find any I miss rather than leave compatibility shims behind.

No new behaviour appears here, so a test should show that nothing moved. Documents with tiling and shading patterns, a /BBox given as a reference, a /Matrix, and resources given inline or by reference should still render the same output as they do today.